At level 15 the progress bar fills far more slowly than it should. The level-based divisor for the bar skips level 15, so it gets the highest-tier value instead of the one for levels 15 through 29. Level 15 should behave like the rest of that tier.

Right now progressKatsayi is chosen from GLOBAL.getLevelNumber() through a chain of ranges. Levels up to 10 get 35, and levels above 10 and below 15 get 55. The next branch tests levelNo > 15 && levelNo < 30, so 15 itself matches none of the listed ranges. It falls through to the final branch and gets 180. Because the divisor grows with level, the same bet fills much less of the bar at level 15 than at 14 or 16. The current comment even names 15 as the value that lands in the last branch.

The fix is to make the lower bound inclusive, >= 15, which matches the >= 30 style of the next branch. I'm not moving 15 into the 55 tier, because the earlier branch uses a strict < 15, so 15 most likely belongs with the 15–29 tier. I'll drop the comment about 15 falling through, since it stops being true. A test should check that levels 14, 15, 16, 29 and 30 give 55, 75, 75, 75 and 95.